Several test classes each carry their own private helper for reading a non-public field off a form or other object by reflection. The copies differ slightly: some return a typed value, one returns a bare object that callers cast, and they search with different binding flags. I want one shared way for every test to read a private field, so the tests stay consistent and the duplicates can go.

In this file, `Field(object, string)` reflects over instance fields, public or not, and returns an untyped object. That means `EditorForm.Get<T>` casts its result, and the drag test nests two `Field` calls and casts to `IDataObject`. Other test classes have a generic `Private<T>` that searches non-public fields only, and the preview test already calls a typed `Field<T>`. Every one of these does the same job with small differences, so I am putting a single generic `Field<T>` on the shared `Ui` helper. It includes public fields as this file's version does, which covers everything the non-public-only copies found.

After that, this file's local `Field` goes away. `Get<T>` becomes a call to `Ui.Field<T>`, and the nested drag-data read uses `Ui.Field<object>` for the inner steps, keeping the outer cast to `IDataObject`. `Invoke` and `Raise` stay local, since nothing else shares them yet. The `Private<T>` copies in the other test classes get the same replacement. I still need to check whether those files use `System.Reflection` anywhere else before dropping the import. No new test is needed. The existing tests passing unchanged is the check that field lookup behaves as before.